The shopping-lists page shows its wallpaper from an app-wide value rather than the wallpaper saved in the settings. On an older local database, the page also does not add the settings columns it now needs. The page should show the user's saved wallpaper every time it appears, and it should work on older databases without crashing.

Right now OnAppearing sets wallpaperImage's Source from App.imagename before it reads the settings. It wraps that in a null check. Further down, the branch for hints on with no lists sets image.IsVisible = false with no check at all, so the guard does not protect anything. The real problem is the source of the value: App.imagename is a global, not the saved wallpaper. majDB is the routine that brings older databases up to the current schema and fills imageName from the saved wallpaper. It only makes sense once the settings row has been read.

So I'll drop the early assignment and its guard. After GetAllParametre and the restart alert, I'll call majDB() and then set image.Source = imageName. The colour switches that follow already read imageName, so the wallpaper and the colours stay in step. I'll also trim the comment that pointed out the inconsistent null handling.

A test should cover these cases:
- An older database opens without error and shows the saved wallpaper.
- Changing the wallpaper and coming back to the page shows the new one.
- With hints on and no lists, the image is still hidden.